Pressing a part that belongs to a larger control, such as a tab page's inner canvas or a button's image, currently selects that part by itself. A press there should not select the part on its own, because it is part of its control. Owners need a way to mark a view model as not selectable.

Today `IsSelectable(PlatformVisual source)` on this view model base returns true unconditionally. So any press on any visual of the item selects it unless a subclass overrides the method. Inner pieces of composite controls, like a tab page's canvas or a button's image, get their own view models. Subclassing each of them just to return false is heavy, and the control that builds them knows best which ones are parts. So I'll keep the virtual method and back its default with a private `_selectable` field that starts true. A public `SetSelectable(bool)` lets the owning code flip it, and existing overrides keep full control.

The field is per instance and independent of the source visual. A subclass override that ignores the base still wins, which I should keep in mind. The callers that build tab pages and button images still need a look so they call `SetSelectable(false)`. A test should check that a fresh item is selectable, that it stops being selectable after `SetSelectable(false)`, and that it can be restored with `SetSelectable(true)`.